The QuickBooks interop line and transaction classes are hard to read and maintain because many members have short, meaningless names. Field setters call `y(...)`, sales order lines use `eo`/`Rp` and `eC`/`Ri` for serial and lot number access, and the child field lists refer to `r`, `crd`, `u`, `Y`, `k`, `V`, `crc`. A reader cannot tell which qbXML element each one is without tracing it. I want these members renamed to say what they are, across the library, with identical behaviour: the same setter limits, the same XPath get/set results and the same element order in generated qbXML.

Right now every length-limited text field is set through a method called `y`. In this file `SetShipMethodName` and `SetOther` use it, and so do setters for memo, ref number, dates and transaction ids in many other classes. In the sales order XPath handler, "LineItems.SerialNumber" and "LineItems.LotNumber" go through `eo`/`Rp` and `eC`/`Ri` on `SalesOrderLine`. The line constructor fills `Children` with fields named `r`, `crd`, `u`, `Y`, `k`, `V` and `crc`. None of these names says which qbXML element it is. A comment elsewhere even has to explain that "setters that go through y" keep the field's length limit. That is the real problem: the code works, but you can't read it.

I'll rename in place. The value setter becomes `SetValue`. The serial and lot accessors become `GetSerialNumber`/`SetSerialNumber` and `GetLotNumber`/`SetLotNumber`. The line fields become `Item`, `Description`, `ClassRef`, `Amount`, `InventorySiteLocation`, `SerialNumber` and `SalesTaxCode`. I considered adding descriptively named wrappers that forward to the old members. That leaves two names for one thing, and the cryptic one would keep spreading, so a straight rename is better. The compiler will flag every call site I miss. It has to happen in every class that shares these base members, including the other line type whose child list also uses `cre`, `crb`, `crf`, `I` and `cra`, and the list rendering method `K`.

The main risk is ordering. The position of each entry in `Children` probably decides the element order in the generated XML, so I must swap names only and never move an entry. `SetValue` must keep exactly the truncation and marking behaviour `y` had. I also need to check that no class already has a `SetValue` with a different meaning that would clash with or hide the renamed base method. At least one class defines its own `SetValue(string)` that calls `Memo.SetValue`, and that one needs a look.

Tests should confirm three things. A sales order line serialises to the same element sequence as before. Setting and reading "LineItems.SerialNumber" and "LineItems.LotNumber" through the XPath path round-trips the value. A setter such as ref number or memo still enforces its length limit after the rename.